In the system calibration controls, the namespace alias for SemiconductorVisionAlgorithm is misspelled "SemicondutorVision", with the "c" missing from "Semiconductor". It is used for the sensor resolution field, the sensor list, sensor creation, the save path that fetches a sensor from CalibManager, and a public SensorPix property in a related class. The typo makes the code harder to search and read, and looks careless. The alias should be spelled correctly everywhere it is used, with no change in behaviour.

Right now this file and a companion class in the same ZalmeFen.Controls.SystemCalib namespace each declare the alias SemicondutorVision for SemiconductorVisionAlgorithm. Every reference to SemiCalib.SensorPix and SemiCalib.CalibManager goes through it: the selectedSensor field, the sensors list and its initializer, the new SensorPix created when a sensor ID is not yet in the list, and the save branch that calls CalibManager.Get_Calib_Object(SelectedSingleUIData.Id, 0) and casts the result to SensorPix before handing it to ZalsaLiaHelper.Instance.SaveSensor. The other class uses the alias for the type of its public SensorPix property. Nothing is broken at runtime. The alias name is just wrong, so searching for "Semiconductor" misses these lines.

A using alias is file-scoped, so I rename the declaration and every use in each file that declares it. I considered dropping the alias and writing SemiconductorVisionAlgorithm.SemiCalib in full. That would make the lines longer, and the rest of the code clearly prefers a short alias. So I keep the alias and fix only its spelling. The SensorPix property's name and its type stay the same, so callers outside these files are not affected. I still need to search the project for any other file that declares the misspelled alias, because each copy needs the same fix.

The compiler checks this for me. Any reference I miss fails to resolve once the declaration is renamed. A clean build plus a search for "SemicondutorVision" that returns nothing is the real test. Behaviour should not change at all. Adding a sensor and then saving it should still store whatever CalibManager holds for that ID and module 0.